The WAVE reader mishandles files with an odd-sized chunk. RIFF pads each odd-sized chunk with one byte that its size field does not count. The reader ignores that byte, so the next chunk id is read one byte early. Valid files, such as 8-bit mono audio with an odd number of samples, can then be misread. Chunk walking should follow the RIFF padding rule.

In the loop in GetInfo, chpos is the position just after each chunk id. For "fmt ", "fact", "data" and "bext", the loop jumps to chpos plus the declared chunk size plus 4 to reach the next id. That is only correct when the size is even. RIFF requires a pad byte after an odd-sized chunk, and the size field does not count it. After an odd chunk the next id is read starting on the pad byte, which probably yields a garbage id and either ends the walk or skips a real chunk. The fix is to add size % 2 to each of these jumps, and to update the comment above chpos to mention the pad byte. I apply it to every branch that repositions, because any chunk can have an odd size, not only "data".

The existing test builds an 18-byte "fmt " chunk, which is even, so it never hits the pad path. I'll rewrite its header as an 8-bit mono file: byte rate 44100, BlockAlign 1, 8 bits, and a data size of 19. The last of the original 20 data bytes then serves as the pad. The test should pin down that Channels, SampleRate, BlockAlign, BitRate and DataSize come back as 1, 44100, 1, 8 and 19.